The instrument calculations menu rebuilds the shared poll map, calling StandardMap and appending register 9500 plus 16 calculation blocks, without taking the lock that guards the map elsewhere. A concurrent reader or writer can see a half-built or corrupted list. The rebuild should happen atomically, consistent with the other menus.

InstrumentCalculations calls StandardMap, then adds 9500 and sixteen entries at Inst_calc + i * poll_size. All of this mutates _pollmap with no synchronisation. The other places that build the map are being put under lock(_pollmap), for example the register 800 path and the DP_block0 path. If this menu stays unlocked, a polling thread or another menu could probably iterate or modify the list mid-rebuild. That would give either an enumeration exception or a map mixing two layouts.

I'll wrap the StandardMap call and every Add in a single lock(_pollmap) block, so the whole sequence is one critical section. I'll leave UpdatePollmap outside the lock, matching the other call sites. I should still check that UpdatePollmap and any poll loop take the same lock when they read the list. Otherwise this only serialises writers. Locking each Add separately would not help, because readers could still see a partial map. A test should confirm that after this call the map holds the standard entries, then 9500, then exactly sixteen calculation blocks in order.